The missing-key preset check in RuleTests repeats almost all of the preset round trip that the preset test in FormTests already performs. It picks, previews, writes the ini and reloads on its own. The check should live in the existing preset test so the round trip is set up once. RuleTests should keep only its rule checks.

Right now `PresetWithAMissingKeyLeavesThatPropertyAsItIs` in RuleTests builds its own preset. It picks device 0, starts preview, switches to tabProp, sets brightness 25 and contrast 70, and writes preset.ini through `WriteSetting`. It then strips the "value=25" line and sets the bars to -10 and 10. Finally it points `mSettingFilePath` at the file, clicks start preview twice, and expects brightness to stay at -10 while contrast comes back as 70. The FormTests preset test already writes that same ini and has its lines, so I extend it there instead. I drop the brightness line from those lines and move the bars to -20 and 20, values that differ from the 25 and 70 the earlier part of that test leaves behind. After two clicks, brightness must still read -20 and contrast must read 70.

With the test gone, System.IO, System.Linq and CallBackMode are probably unused in this file, so I remove them. The build will confirm nothing else here still needs them.